In the data sheet template bulk action screen, the state filter is preset backwards. Opening the Activate perspective lists templates that are already Active, and Deactivate lists templates that are already Inactive, so each list shows exactly the items the action cannot change. Users must clear or flip the filter by hand every time. Activate should start on Inactive templates and Deactivate on Active ones, and the documentation comment should say the same.

The method sets up req.InitialSearchParameters as a fresh DataSheetTemplateIndexedSearchQueryParametersDataContract and then checks base.Model.CurrentPerspective. For DataSheetTemplateManagementBulkActionPerspectiveEnum.Activate it sets State to BaseStateDataContract.Active, and for Deactivate it sets Inactive. The summary comment describes that same mapping, but its own reasoning ("each list offers only what the action can change") calls for the opposite. So the cause is a swapped mapping, and the comment matches the wrong code. The fix is to swap the two enum values inside the branches and correct the comment. I am keeping the if/else-if structure, the nullable cast and the ordering as they are. FillQueryParameters still runs last and can still override the preset, which is intended. Any other perspective still leaves State unset.

The file sits in a Generated namespace, so the same inverted mapping probably comes from a template. Sibling controllers for other bulk-action entities may share the bug and need a look, as does the generator itself. Otherwise a regeneration could undo this fix. A test should build the request for each perspective and check that Activate yields Inactive, Deactivate yields Active, and any other perspective yields a null State. It should also check that a state supplied through FillQueryParameters still wins over the preset.